The map tests seed saved progress with best scores of 20 and 10 for the first two levels. These values no longer fit the scale of scores the game now produces. The seeded progress should use scores that match current play, so that level 1 still counts as fully starred and level 2 as partly starred, and the level panel shows the stored best score.

The Progress helper in MapTests writes Level_Passed and Level_BestScore for levels 1 and 2. The level-panel test then checks that LabelScore shows level 1's stored best, currently "20". The same fixture appears in StartTests, where LoadingData must give starsGet of 3, 2, 0. In the new gameplay tests each plankton adds ten to PlactonRecolected, so scores probably come in steps of ten, and the star cut-offs in the level data probably sit higher than the old fixture assumed. I want the fixture to keep meaning "level 1 at three stars, level 2 at two".

I will raise level 1 to 30 and level 2 to 20 in both places. I will not loosen the assertions, because the point is to keep checking the star mapping. The panel assertion has to follow and read "30", since it compares against the stored value. It still needs checking that 30 and 20 land inside the three-star and two-star bands of the actual level thresholds. The Level_Passed flags stay the same.